When the search builds addresses for several properties in one pass, values from one property can carry over into the next. If a property has both a StreetNoFrom and a StreetNoTo, or neither, it gets the previous property's street number. If the street type or locality lookup finds no row, the previous property's type or locality is reused. The result is wrong addresses in the output. Each property's street number, street type and locality should come only from its own data. A property with both numbers should use StreetNoFrom, and anything that cannot be found should be empty.

Inside the per-property loop, ls_street_no is set by only two conditions: from ls_street_no_to when ls_street_no_from is empty and the "to" value is not, and from ls_street_no_from in the reverse case. When both are set or both are empty, neither branch runs, so ls_street_no keeps whatever the last iteration left in it. The street type and locality lookups have the same problem in another form. ll_rc is overwritten and never tested, and only null results are turned into "". A lookup that returns no row does not touch the output variable, so ls_street_type and ls_locality keep the previous property's values. The comment about Council 1 localities also says these can carry over.

The smallest fix that matches the existing structure is to give each variable a fresh value before it is used. I set ls_street_no to ls_street_no_from before the two conditionals. The "to"-only branch still overrides it. When both numbers are present the "from" number wins, and when neither is present the result is the empty "from" value. I prefer this to adding a third and fourth branch because it removes the stale path with one assignment. For the lookups I clear ls_street_type and ls_locality to "" just before each one, so a missing row leaves them empty. The existing null-to-"" handling stays as it is. Checking ll_rc after each lookup would also work, but it would need new branching at each call site and the outcome would be the same. I also update the comments so they no longer describe the carry-over. Other variables bound by these lookups, such as the street name and the second value next to the locality, still need a separate look to see whether they carry over too.

A test should run consecutive properties through the loop. The cases are: the first property fully populated, then one with both street numbers, one with neither, one with only StreetNoTo, one whose street type ID has no row, and one in a council other than 1. It should check that the number, street type and locality for each property never repeat the previous property's values.